The line-fill texture flags, the positive and negative suffix texts, and the subcaption colour on the diagram settings class cannot be read or stored. Their setters accept a value and throw it away, and there is no getter. Anything that configures a diagram through these properties has no effect, and the renderer cannot find out what was asked for. Each of these properties should keep the value it is given and return it when read, so the diagram settings can actually control how plots are drawn.

Right now each of lineFillTextureEnabled, lineFillTexturePositive, lineFillTextureNegative, lineFillTextureArrowHeads, positiveSuffix, negativeSuffix and subcaptionColor is a set-only property with an empty body. The class already declares the fields these should use: textureEnabled and the other texture flags, positiveSuffixText, negativeSuffixText and subcaptionColorValue. Nothing ever writes to those fields, so they sit at their defaults: false, null and the default color. The plot view around this class is being wired up in the same way. Its setters now store into fill, axis, line, captionText and the rest. The PlotView renderer also needs to read these settings back, so a write-only property is not enough.

I am giving each property a get and a set that go through the existing field. I keep the NoInlining attribute on both accessors to match the style used on the other setters in this namespace. I could switch to auto-properties, but the named fields are already declared and may be read directly inside the class, so going through them keeps a single store for each value. A setter alone would not help, because callers such as the renderer need the getter. Default values do not change: a fresh instance still reports false for the texture flags, null for the suffixes and the default color. Consumers probably need to handle the null suffix case themselves, and that code still needs a look.

A test should set each property and read it back, including setting a flag to true and then back to false, and a suffix to null. It should also confirm that a new instance returns the field defaults. Each property must be checked against its own field, because copying the accessor pattern seven times makes it easy to wire one property to the wrong field.